Building a project that has Grasshopper component scripts fails every time, because the build refuses to make the *.gha. Projects with components should produce a working Grasshopper 1 plug-in, just as they already produce a Rhino plug-in, so these projects can actually be shipped.

PluginBuilder already generates C# source for the Rhino plug-in. It has helpers for this: Literal, which escapes text into a verbatim string, and ToAssemblyVersion, which reduces a version like "1.2.3-beta" to the four numbers an assembly version has. Both are private static. The Grasshopper builder is a separate class that keeps its own m_buildInfo and throws a ProjectBuildException at the end of its Build method. I'm making PluginBuilder_Grasshopper1 derive from PluginBuilder, so it gets the build info, the compile references and these helpers without copying them.

For the generated component source, it needs to embed names, descriptions and the serialized script data as literals, and to stamp the same assembly version. So I'm making Literal and ToAssemblyVersion protected. Their behaviour stays exactly the same. A test should check two things. First, that a name containing double quotes survives the round trip through the compiled gha. Second, that a suffixed version still produces a valid assembly version.